When a pawn item without gold details is saved, the gold-related columns of its Zastavarna row (grams, price per gram, sale price, metal count) can end up NULL. The return ("Vrácení") screen reads these columns as numbers, so such rows can break it. Non-gold items should store 0 in these fields, and the pawn test should check that.

The pawn test already checks the returned amounts for the drill (1100) and the guitar (600), then the cash withdrawal and the till balance. It never looks at GramuZastavarna, KcZaGramZastavarna, ProdejZastavarna or PocetKovuZastavarna. A row created without gold details could hold NULL there, and the Vrácení code converts these values as numbers, so NULL probably makes it fail or misbehave later. I need to look at the code that saves a pawn and make it write 0 when the gold fields are left empty, rather than leaving the columns unset.

For the test, one aggregate query is enough: count the Zastavarna rows where any of the four columns IS NULL, and expect 0. That covers every item created in the scenario and does not tie the test to particular values for gold items. I put it next to the existing VracenoZastavarna checks, since those rows have just been created by the pawn flow. A short comment explains why 0, and not NULL, matters here.